The string-object class in the PDF code is very hard to read and maintain. Its encoding-mode values, delimiter constants, properties and helpers have opaque names like c_R1, c_LVU, c_QVK, c_LCQ and c_ZJT. Even its own comments refer to members by these names, so nobody can tell what a member does without tracing every use. I want every member of this class, and the members it calls on the writer, security and encryption objects, to have descriptive names. Behaviour and output bytes must stay exactly as they are.

Right now this class holds a PDF string's text in `_value` and caches its encoded bytes in `_bytes`. It builds those bytes on demand through the property c_QVK. It picks Unicode or raw 8-bit bytes using c_O3T, c_ACG and the mode enum c_WQA (c_R1, c_E7, c_N0L), and it writes itself through c_ZJT and c_FHA. That path uses the delimiter constants c_LVU ("()") and c_NVU ("<>"), hex conversion in c_WUS, and escaping in c_GZT. The code works. The trouble is that none of these names say anything, and the comments repeat them ("the next read of c_QVK rebuilds..."), so the comments do not help either.

What I need is a rename only, so each name says what the member does. The mode values become Auto, Ascii and Unicode, read from how GetBytes treats them: c_E7 forces non-Unicode and c_N0L forces Unicode. c_QVK becomes Bytes and c_WQA becomes EncodingMode. c_G3U and c_O3T become IsHex and KeepEncoding, and c_ZCT becomes IsDecrypted. The helpers become FromRawBytes (both overloads), NeedsUnicode, ToUnicodeBytes, FormatDate, CompareBytes, ToHex, EscapeBytes and HexToBytes. c_ZJT becomes EncodeBytes, c_FHA becomes Write, c_MKU becomes ConvertToHex and c_CEA becomes Decrypt. The delimiters become LiteralDelimiters and HexDelimiters. I pick each name from what the body does, not from a guess. For example, c_B3S keeps only letters and digits and turns them into bytes, so HexToBytes fits. I could add readable wrappers and leave the old names in place, but that keeps two names for every member and leaves the comments confusing, so a straight rename is better.

This class also calls members on other types whose names are just as opaque. Those have to be renamed in their own files, and every call site needs updating: security.c_EMJ becomes IsEncrypted, security.c_Y7O.c_MBT becomes Algorithm.Crypt, document.PdfWriteState.c_LVN becomes ObjectNumber, and writer.c_CHA and writer.c_WTN become Write and Document. I also have to find every caller of the public and internal members here, such as Bytes, CompareBytes, FromRawBytes, Decrypt, ConvertToHex and the delimiter constants, and update them. The public renames break outside callers, so I have to accept that.

There are a few edge cases to check. The enum keeps its order, so Auto, Ascii and Unicode still map to 0, 1 and 2, and any stored or cast values keep their meaning. The new names must not collide with anything: Write might clash with a member of a base class or interface, and Bytes sits right next to the existing GetBytes method. Both need a look before I settle on them. The two FromRawBytes overloads must keep the same parameters so calls still resolve the same way. I should also update the comments that name members, so they point to the new names.

No logic changes. The Value setter still clears `_bytes` and resets the mode to Auto. Bytes is still built once and cached. Decrypt still runs at most once. EncodeBytes still escapes literal data only when no encryption is active, and still picks the delimiters from IsHex.

Tests should confirm that nothing changed. Writing a literal string should give "(" plus the escaped bytes plus ")". A hex string should give "<" plus the hex digits plus ">". With the mode set to Unicode and KeepEncoding off, text that fits in 8 bits should still get a byte-order mark. Setting Value should send the mode back to Auto. CompareBytes should still place "AB" before "ABC". FormatDate should still give "D:20100302140509" for 2 Mar 2010 14:05:09. Round-tripping bytes through FromRawBytes and ToRawBytes should lose nothing. Together these show the whole project still builds and runs the same after the rename.